Unlocked boosters are not part of saved player progression. After a restart, or after two progression records are merged, the set of unlocked boosters can be lost. Unlocks should be saved, reloaded and merged the same way as height, FTUE state and powerup counts, so players keep what they earned.

The progression round-trip test currently sets FTUE completion, MaxHeight and Heavy powerups. It forces a frame so the file gets written, then reloads and checks those values. Booster unlocks are not covered. On the data side, the merge routine reconciles fields such as maxGoals, but it does nothing with unlocked boosters. I plan to store them as a comma-separated unlockedBoosters string. The merge should union the two sides: each id from the other record that is not already present gets appended, `changed` gets set, and an empty local string is handled without adding a stray leading comma.

In the test, I call UnlockBooster("CleanAir") before the frame. After the reload, GetUnlockedBoosters has to resolve ids to BoosterBase assets. That probably goes through BoosterVault.Instance.m_boosts, so the test should create a BoosterBase asset, set m_boosterId to "CleanAir", and install it in the vault. The assertion then checks that exactly that booster comes back, which pins both persistence and the id lookup. It also checks that no errors were logged.